When a building's transition animation is triggered again while the previous one is still running, the building ends up permanently larger than it should be, and it grows more with each rapid retrigger. Every transition should pulse and then settle back at the building's true resting size.

Right now `PlayAnimation` completes a running `_tween` and then reads `transform.localScale` as the base size. If the grow half is running, completing it sets the scale to the enlarged value and fires its `OnComplete`, which starts the shrink tween. So the new pulse captures the enlarged scale as its base. The orphaned shrink tween is also left running against it, and the error builds up with each retrigger.

I'll store the resting size in `_size` and read it only when no transition is running, tracked by `_playing`. On every call I stop the transform's tweens, snap back to `_size`, and run the grow and shrink halves as one sequence that clears `_playing` when it finishes. A test should fire `PlayAnimation` several times in quick succession and check that the final scale equals the starting scale. I still need to confirm that `DOKill` on the transform also stops a sequence that is already running. If it doesn't, an old sequence could keep scaling and reset `_playing` too early.